The SAT subsurface readers and writers, including this body-geometry subsurface with its surface, 2D spline, spline index and parameter scale, are tied to the concrete SatReader and SatWriter. They use a scattered, inconsistent method vocabulary. They should work against the shared reader/writer base types with uniform method names, so alternative SAT encodings can reuse them.

Right now Read takes a SatReader and Write takes a SatWriter. The calls mix styles: SatSurfacePrimitive.restore and write, spline2d.RestoreSubSection and SaveSubSection, and WriteSubStructure for the toggle option. Other subsurface classes (skin support, blend support, the pipe/torus body geometry) are moving to SatReaderBase and SatWriterBase at the same time. This override has to match its base class's new signature or it will no longer compile as an override. So I switch both parameters to the base types and use the new names: ReadSurface/WriteSurface, ReadData/WriteData, WriteSymbol.

The field order must stay exactly the same: base fields, then surface, then the spline data, then the spline_index toggle, then param_scale. Any reordering would corrupt existing files. A good test is a read/write round trip of a file containing this subsurface, checking that the output is identical byte for byte to the input.